A platform that is one unit wide can currently be set to six units tall. No mesh table has a height-6 entry, so the mesh lookup runs past the end of the array for that size. Height should top out at five for every width, so this size stops faulting.

The height setter on Platform copies the width rule. When _width is 1 it clamps the value to the range 1 to 6, and for any other width it clamps to 1 to 5. The code comment already admits the problem: no mesh table holds a height-6 entry, so a one-wide platform at height 6 makes the mesh getter index past the end. I could add a height-6 mesh to the width-1 table instead, but there is no such asset. Lowering the cap fits the tables that actually exist, so I'll clamp to 1 to 5 regardless of width and update the comment to match.

The test should build a platform while it is inactive, give meshesWidth1 five meshes (one per height), set height to 6, and then activate it. It should check three things: no fault is logged, the MeshFilter uses the fifth mesh, and the BoxCollider comes out as 1 by 5 by 4. The depth of 4 is probably the fixed platform depth, and that is worth confirming.